Roof rain spray on rolling stock behaves wrongly. Droplets seem to persist far longer than the configured spray duration, so puffs pile up instead of appearing briefly one at a time from each nozzle, and the lift looks off. Each droplet should live exactly its spray duration and rise by the intended lift.

The update method computes frontRate, rearRate, initialVelocity, lift, color, sprayDuration and splashDuration. It then calls UpdatePair once for the front emitters and once for the rear. In both calls, lift sits in the slot where UpdatePair probably expects the spray lifetime, and sprayDuration sits where it expects the lift. Both are floats, so the compiler does not catch the swap. As a result, each particle's lifetime is whatever the lift value happens to be, and the lift becomes a short duration. If that lifetime is much longer than the spray duration, drops accumulate on every nozzle.

I will put the arguments back in the order UpdatePair declares, which is probably rate, velocity, duration, color, lift, splash. I will do this in both the front and rear calls and leave the signature alone, since other callers may rely on it; that still needs a look. A test should run rain at speed for 0.1 s and assert that every ParticlePrimitive holds exactly one particle. That pins the lifetime to the short spray duration and not to the lift.